Right-clicking a combatant in battle should open its info panel with name, health, status effects and special attack. The test automaton's behaviour has only a plain Punch move, so there is no special attack for the panel to show. This leaves the feature only partly covered.

The `BattleHost.Npc` helper builds the automaton with a behaviour string that holds one move, `MV_Punch`. Its action has no info block, so it carries no damage description. A test that opens the enemy info panel by right-click needs to check that the special attack description shows a title and damage type. With only Punch in the behaviour, that part of the panel probably has nothing to show.

I'll extend the behaviour with a second `ran` move, Slam. Its action gets an info/thds/thd entry that targets `Other:Primary` with `4:6:Blunt` damage. The new test can then assert the title "Slam" and that the description contains "Blunt". I'm adding a move rather than putting info on Punch so the basic attack stays as it was for the existing tests. The item tour keeps its own copy of `Npc`, so I have to make the same edit there. Both automatons should stay identical.